When an OPC server is down or can't be reached, the application hangs for good. The UI-thread reconnect wait blocks the form until every server comes back, and the start-up loop on the first point's server never gives up. Both waits should end in bounded time so the form stays usable and the unreachable server can be reported.

There are two unbounded waits. The first is the do/while on the first entry of ItemsAdded. While that server is not connected it tries to reconnect, otherwise it sleeps 100 ms, and it keeps looping as long as bConnected stays true. So it only leaves once the server reaches the Asynchronous state. If the connect fails and bConnected is still true, it spins forever. I want it to also stop when the server is still not Connected after an iteration, and I'll update the comment to match. ItemsAdded must still be non-empty, because First() is called in the condition too.

The second wait is inside the per-item loop on the UI thread. After StartReconnect it loops while Connected is false, with no limit, which freezes the form. Moving the whole thing to a background thread would be the cleaner fix, but it is a much larger change. Instead I'll cap the loop at ReconnectTime * 10 iterations of 100 ms each, which is roughly one reconnect period per server if ReconnectTime is in seconds. A server that is still down is then probably reported later by SubscribeItems, and that still needs a check. A test should show that with an unreachable server both waits return, and the form responds again, after about one reconnect period.